In ShopManager, the field that remembers the previously placed weapon index is named custom_weapon. That name suggests something user-defined and hides its real purpose. It should be renamed to say it holds the last weapon placed, so the duplicate-avoidance loop is easy to follow.

The weapon-placement loop keeps drawing random_weapon from GameManager.current_map.reward. It accepts a draw only when the entry's monster value shifted right by 24 equals 4 and the index differs from custom_weapon. After placing the prefab it stores the index back into custom_weapon. The comment above the check already explains the field as "the index of the last weapon placed", so the name is the only confusing part. I'll rename the private field to last_weapon and update its declaration, the comparison, the assignment and the comment text.

This is purely a rename. The field is private, so probably no other file refers to it, though a quick search is worth doing. I am deliberately not changing the behaviour the comment describes: the field starts at 0, so index 0 is skipped on the first draw. The loop also never ends if no eligible entry other than the last one exists. A test, if any, should only confirm that two weapons from different entries are still placed exactly as before.